In the TCP segment parsing of the stream tracker, the local holding the payload length is named `payloadLength2`. The trailing "2" says nothing about what the value is. A clearer name would make the parsing easier to read and maintain. Behaviour must not change.

The method reads the TCP flags byte at offset + 13. It then computes how many payload bytes lie between the end of the TCP header and the end of the IP datagram, clamping at zero when the IP length is shorter than the headers. If that count is positive it copies the bytes out into `payload`. The local is called `payloadLength2`. The suffix reads like a leftover from an earlier draft and hints at a first variable that doesn't exist here. I'll rename it to `tcpPayloadLength`, which says what it measures and sets it apart from the IP-level lengths nearby. I'm not extracting a helper or reshaping the arithmetic, because the aim is readability with identical output.

The rename touches only the declaration and its two uses, in the `> 0` check and the span copy. The clamp comment stays as it is. Other files get similar cleanup, swapping vague names for descriptive ones, but that doesn't affect this method. An existing parsing test, if there is one, should still pass. It should cover a segment with payload, one with an empty payload, and one whose IP length is shorter than the headers, so the payload stays unset.